On the job details page, the visits tab has stopped working wherever it needs the job itself. Dragging a visit from another column into To Do does not open the gaps scheduler. Choosing a gap, creating gap details, adding a visit and editing a task no longer open the edit dialog. The tab now receives the job's key rather than the whole job object, and all of these actions silently do nothing. They should work again whether the tab gets the job or only its key. The date range filter should also start with a sensible default instead of being empty.

This component is generic over TItem and keeps the job in PageData. Every action that needs the job is guarded by typeof(TItem) == typeof(Activities_Items). Inside the guard it calls Convert.ChangeType(PageData, typeof(Activities_Items)) and passes the result as a dynamic to jobsGapsScheduler.openDialog or to the edit page. That guard appears in the drag handler for a move into "Open", in passedGapSelection, in gapsDetailsCreated, in the add-visit handler, in editTask, and in one more place that opens the scheduler. The job details page now passes the job's key, so TItem is long. Every one of those guards is false, and the branches never run. Even if they did run, Convert.ChangeType could not turn a long into an Activities_Items.

I will change the guard to PageData != null, which is true for either kind of input. I will also add one private helper that returns the job. If PageData already is an Activities_Items, it returns it directly. Otherwise it sets the token through httpService and fetches the job with GetFromJsonAsync from "/GetActivityItemById?id=" plus Convert.ToInt64(PageData), using the same serializer options (reference preservation, MaxDepth 128) already used for "/UpdateVisitItem". Each call site then awaits this helper in place of the ChangeType call. Keeping the fetch in one place keeps the six call sites consistent. It also leaves the component working for any caller that still passes the whole object.

I could switch on typeof(TItem) == typeof(long) alongside the old check. The pattern match on the value is simpler, though, and does not tie the component to one key type. I could also fetch the job once on parameter set and cache it. But these actions are user-triggered and infrequent, and fetching at the moment of use means the dialog sees current data after edits. So I will fetch on demand for now. Caching can come later if the extra request becomes noticeable.

There are edge cases. The endpoint may return null for an unknown id, and openDialog would then receive null. The handlers are async void, so an HTTP failure will not surface to the caller. That is worth a check, but it is no worse than today's silent no-op. Convert.ToInt64 assumes the key is numeric. The drag handler keeps its trackedStartStatus != "Open" check, so dragging within To Do still does not reset the date, and the visit update is still posted before the scheduler opens. The ordering in passedGapSelection also stays as it is. canshowedit is set and rendered before openDialog, because the edit page only exists while canshowedit is true.

Separately, StartValue and EndValue start as null, so the date filter has no range until the user picks one. I will default them to one year ago and to one day from now. The visit list then shows recent and current work straight away.

I still need to confirm that "/GetActivityItemById" exists server-side and returns the job with the navigation data the edit page and scheduler rely on. I also need to confirm that the job details page really passes the key.

A test should cover both inputs. With PageData as a long, the helper should request the right id, and the drag into To Do should open the scheduler with the fetched job. With PageData as an Activities_Items, no request should be made. The test should also check that a drag within To Do opens nothing.